The Moon shape's rendering code, like its sibling shapes, still calls opaque accessors: `iio()` on `ShapeOption`, and `igs()` and `igx()` on the outline style. Readers cannot tell what these return. The accessors should have descriptive names that say they fetch the adjust value, the outline colour and the outline width, with drawing behaviour unchanged.

The Moon renderer reads its single adjust value from the first entry of `ShapeData.selection.iil`. It casts that entry to `ayg.ShapeOption`, calls `iio()` and converts the result with `System.Convert.ToInt32`. It then builds a `Rendering2.ShapeRenderer` from `GetOutlineStyle().igs()` and `GetOutlineStyle().igx()`. From how the constructor uses them, these are the colour and width, but the names say nothing about that. The same calls appear in the callout and legacy/variant shapes, so the rename has to reach every call site at once or the build breaks. I am renaming them to `GetValue`, `GetColor` and `GetWidth`.

I'm keeping this to a rename only. Other unclear names such as `method_2`, `method_3`, `method_5` and `iil` stay as they are, so the change stays mechanical and easy to review. The empty-selection fallback, the `SetOffsetValue` call and the `Draw` call also stay unchanged. The renamed methods themselves still need to be checked to confirm they are pure renames. A rendering test for Moon should confirm two things: the adjust value is unchanged both with and without a selection entry, and the outline colour and width are unchanged.